The result types now live in Core.Models and in per-category namespaces. This file still imports the old Core.Models.Results and Core.Serialization namespaces, so the build breaks. It needs to compile against the new layout, and SetTransitionRequest's advance time must keep working.

Right now this file imports Ralvetor.PowerPointMcp.Core.Models.Results and Ralvetor.PowerPointMcp.Core.Serialization. The base OperationResult now sits in Core.Models, and each category has its own result type in its own namespace. Sibling files are dropping the same stale imports. The clean fix is to remove the two usings rather than add shims that bring the old namespaces back. Core.Models, Core.Cli and Core.Utilities are still imported. I still need to check that nothing in this file uses a type that only lived in the removed namespaces.

In SetTransitionRequest I am also adding a private float? field, brp, set from AdvanceTimeSeconds. The name is unclear, so I'll keep it private. A field initializer that reads an instance property only compiles if AdvanceTimeSeconds is a primary-constructor parameter in another part of this partial record, and I need to confirm that. A test should build the project and check that AdvanceTimeSeconds, including null, round-trips through SetTransitionRequest unchanged.